Every editor that refuses a typed value (the order-name combo boxes and argument fields in the single and double edit blocks, and the order-number position box in the main window) repeats its own copy of the "show the error once until a key is released" logic. The copies differ slightly in order and wording, which makes them easy to get wrong. The refusal behaviour should be written once and behave identically everywhere.

Today, EditBlockDouble's order-name and argument validators each check ValidationError. If it is not set, they set it and show a MessageBox saying the text "is not a valid value for this field." EditBlockSingle has the same blocks. Main's position box shows its message first and sets the flag afterwards. The order matters under Mono. The message box's own loop can re-run validation: the window activation re-checks the focused field, a close checks the position box, and moving it checks the block. So the flag has to be raised before the message shows, or a second message can pop up. Main's copy gets this wrong.

I'll put one routine in Helper that returns at once if a refusal already stands, sets the flag, and then shows the given text with the same caption and icon. Each validator keeps its own e.Cancel and text selection, because those belong to the control. Main_KeyUp still clears the flag, so nothing changes there. The long comments in the field validators can shrink to a pointer at the helper. A test should show that only one message appears while the flag stands, and that the flag is set before the message is displayed.